Damage popups sometimes show the wrong outline colour. Because popup objects are probably pooled and reused, a popup that previously had a coloured outline keeps it when it is later set up as a delayed, skipped, plain text, status effect or death-resist popup. These setup paths should always give a consistent black outline, so that text stays readable and looks right no matter what the popup showed before.

Each setup method on DamagePopup sets TextMeshPro.text and TextMeshPro.color: gray for the delayed and skip popups, white for plain text and status effects, UtilityClass.RED for death resist. None of them touches outlineColor. Some other path probably sets a non-black outline, for example a damage or crit variant. When a popup instance is reused, that outline stays, because these methods reset the fill colour but not the outline. The fix is to set outlineColor to Color.black right next to each colour assignment in these five paths, so every setup fully defines how it looks.

I could reset the outline once in a shared spot such as OnEnable or a common reset routine. But the code already sets appearance explicitly in each method, and assigning both fill and outline together keeps that pattern clear and local. I still need to check whether outlineColor on the shared material changes every popup that uses it, and whether the paths that set a coloured outline need any adjustment. A test should set up a popup with a coloured outline, then reuse it through each of these methods and confirm that outlineColor ends up black.